Callers of the entity-fill helpers have to build an explicit expression array or collection before calling, and saving a batch of entities needs a static call instead of reading fluently off the entity manager. Callers should be able to list the member expressions inline and call the batch save directly on the manager instance, so call sites stay short.

FillEntity<T> currently has an overload that takes a primary key plus an ICollection of expressions, and it probably has one that takes an IEnumerable of expressions. There is none that takes the expressions as a plain argument list, so every caller wraps its lambdas in an array first. I am adding a params Expression<Func<object>>[] overload that casts the array to IEnumerable<Expression<Func<object>>> and forwards to the existing overload. The cast matters: without it, overload resolution would pick the params method again and recurse forever. I still need to check that no existing call with a string first argument becomes ambiguous with the primary-key overload. A string is not an expression, so it should not bind to the params list.

SaveEntityCollection(IEntityManager, IEnumerable<IManagedEntity>) becomes an extension on IEntityManager by marking the em parameter with this. Existing static calls keep compiling. Elsewhere, calls like ExpressionList.NewArray<object>(...) are being simplified to let type inference work, and that needs its own look. A test should check that the params overload fills the same members as the collection overload.